Several methods use meaningless local names such as A, B, sid, tar, oldPos and newPos, which make the code hard to read and review. These locals should get names that say what they hold, without changing any behaviour, so the code is easier to maintain.

The helper in GameRunFlower builds a list of DOTweenAnimation components. It first takes the ones on obj itself with GetComponents, then the ones from GetComponentsInChildren, and returns the list as an array. The two arrays are called A and B, which says nothing about where each set comes from. I am renaming them to ownTweens and childTweens. The existing comment already explains that GetComponentsInChildren includes obj's own components, and the new names make that overlap easier to spot. It is a separate question that deserves its own look, so I am keeping this work to a pure rename.

The same cleanup applies elsewhere. In FlyEquipAttribute, sid becomes valueStrs. In EvolveSportUI, tar becomes pageTypes, and oldPos and newPos become screenPos and coinPos, which match the camera conversion they hold. Other files probably need the same treatment. Since no logic changes, the useful check is that everything compiles and that the returned array and spawned coin positions stay identical.